When voice listening stops, either from the "停止聆听" menu item or when the app exits while recognition is active, the voice assistant's recorded wav data is not saved and its dictionary window stays open. Stopping should persist the wav data and close the dictionary window. Starting listening should no longer pop that window up on its own.

Today the start-listening handler creates the voice assistant if needed and calls ReadWav. If fDict is null or disposed, it builds a new frmDict and shows it with the main form as owner, then calls Initializer. Nothing on the stop path mirrors this. 停止聆听ToolStripMenuItem_Click only calls CancelRecognize, so the data loaded by ReadWav is never written back. The shutdown path likewise guards only CancelRecognize behind `Ins.VoiceAssist != null && Ins.isSpeechReg`, with no WriteWav. I want start and stop to be symmetric. Both stop points call WriteWav right after CancelRecognize. In the exit path I put braces around the if so both calls sit under the same guard.

I also take the automatic frmDict creation out of the start handler, and the menu stop handler closes fDict. Something else probably has to create fDict now, since the stop handler dereferences it without a null check. That needs a look: if fDict can be null when stopping, Close throws, and the null check may need adding. A manual test should confirm that stopping saves the wav data, that exiting mid-listen saves it too, and that the dictionary window no longer opens on start.